In the product editor, the ISBN choices offered for a product can include entries that should not be there, probably duplicates or numbers not free for this product. Refreshing the product list also fills its reference data through vaguely named tables, so it is unclear whether contact types, publisher settings, subjects and contacts are actually loaded. The list should show only unassigned ISBNs plus the product's own, and the reference data should load reliably.

When the ISBN list refreshes, it starts from whatever productData.GetIsbn().GetDefaultIsbns() returns. Then it walks every IsbnRow and adds those whose ProductID is -1 or whose ISBN matches the product's current code description. The loop already covers every ISBN the product may use, so the seeded defaults are probably either repeated or are numbers that belong to other products. I plan to start from an empty list sized to GetIsbn().Rows.Count and let the loop decide membership alone. Edge cases: a product with no current ISBN should see only the unassigned rows, and a table with no unassigned rows should give an empty list plus the current ISBN. The isRefreshing save and restore around this stays as it is.

In the search refresh, four LoadTable calls pass ReferenceTableA through ReferenceTableD. It is unclear what these names refer to. The later steps, RefreshSubjectLists and LoadContactRows, plus publisher settings such as AutoCloseOrders, need the contact type descriptions, publisher info, subjects and contacts. So I call GetContactTypeDescriptions, GetPublisherInfo, GetSubjects and GetContacts explicitly, in the same order. Other forms load tables through similarly mismatched accessors, so those need the same correction. A test should check that the ISBN list has no duplicates and holds exactly the unassigned ISBNs plus the current one. It should also check that after a search these four tables are populated before the subject and contact lists are built.